When loading the card list fails, or the server returns no cards, the card-list coroutine never finishes. Anything waiting on it, such as the deck editing screen, hangs even after the error popup shows. The load should always complete. On failure the caller still gets its callback, with whatever list is there, so the screen can move on.

The coroutine first reads CardDataModelRepository's local store and calls CardApi.GetCardDataList only when the store is empty. It then waits with WaitWhile until cardDataModelList has entries. On error, onError is handed straight to the API, so the list stays empty and the wait never ends. If the server returns nothing, the success callback re-reads an empty store and the wait also spins forever. Tying the wait to list contents is the root cause. I'll switch to a completion flag, isDone. It starts true when the stored list is used, is set false before the request, and is set true in both the success callback and a wrapping error callback. That wrapper then forwards to onError if one was given. This is better than waiting on the list, because an empty result is a legitimate outcome.

The other load path has the same flaw, since its isGetCard flag is set only on success, so it gets the same error wrapper. The deck editing controller comment also needs updating, because its wait now ends after the error popup. Callers must handle an empty list reaching callback. A test should check that callback fires when the request errors and when the server returns no cards. It should also check that onError is still called, and that a null onError does not throw.